The simulation helper in Dramevan.Web.Helpers repeats the same logic in several places. Four methods each build a session path by hand from the working directory, the simulation id and further segments. Its private FindSimulation copies the lookup-and-throw-NotFound code that the file handler already has. The catalog code in the file handler also works out a session's change date on its own, even though the debrief viewer service already does that. Please collapse these copies so each rule lives in one place. Behaviour should stay the same. The goal is to stop the copies drifting apart when someone edits one of them.

Today four methods each build a path with Path.Combine(SiteConfiguration.WorkingDirectory(_unitOfWork), guid.ToString(), ...). They are the one that registers a written file, the one that copies recordings from a video-fragment session, the one that lists lost recordings, and GetRecordingPathAndFileName. Each then adds a filename, RecordingsFolder, or RecordingsFolder plus recordingId + ".avs". The private FindSimulation loads the simulation with its "Files" include, and if none is found it throws a NotFound WebFault with CouldNotFindSimulation. SimulationFileHandler has its own private FindSimulation of the same shape. Its catalog method also takes the max of file.Updated, with JsonMinValue as the default, as the change date. The debrief viewer service has getSessionChangeDate for that.

To fix it I'll add a private SessionFolder(Guid, params string[] path) helper. It concatenates the working directory and the guid string with the given segments and passes the array to Path.Combine, so a single segment and two segments both work. A params array reads better than an overload per depth. Path.Combine with an array gives the same result as the inline calls, so the file paths don't change. For the lookup, I'll make SimulationFileHandler.FindSimulation internal and have the helper's FindSimulation delegate to it. That keeps callers such as FindSimulation(videoFragmentSession) unchanged. I still need to check that the handler's version throws the same fault code and message before I delete the local copy, because callers may depend on the NotFound response.

The change date needs getSessionChangeDate made internal on the debrief viewer service. The catalog code then calls new DebriefViewerService(unitOfWork, null).getSessionChangeDate(simulation). Passing null for the second constructor argument means I must confirm the constructor and that method never touch it. After that the CSharp.Library.Extensions using in the handler is no longer needed. The old inline code forced DateTimeKind.Utc. I need to check whether getSessionChangeDate does the same, because a change of Kind could alter how ChangeDate serialises.

Tests should pin down the exact path strings from each of the four callers for a known working directory and guid, including the .avs recording path. They should check that an unknown simulation guid still gives the NotFound fault from the helper. They should also check the catalog ChangeDate for a simulation with files and for one with none, where it should fall back to the minimum value.